The test browser can only click a link button exactly as the form stands. So a test cannot type into a grid row's edit boxes before pressing Update or Cancel. We need a way to test DataGridDemo6's in-row editing: values saved with HTML-encoded characters, and Cancel saving nothing.

Right now `Click` finds the `__doPostBack` target for the link text inside the given markup. It then calls `Post` with a dictionary holding only `__EVENTTARGET`. `Post` already takes changed fields, and its summary says so. But `Click` offers no way to pass any. So an Update click always sends back whatever the text boxes held when the page rendered. To reuse what is there, I give `Click` an optional `changes` dictionary. I seed the new dictionary from it, or from an empty one when it is null, and then set `__EVENTTARGET` on top. The event target always wins even if a caller passes that key. Existing callers keep working unchanged because the parameter defaults to null.

The test should edit the HAVEN row with values holding `&` and `<`. It should check that "Record Updated:" shows and that the cell text is encoded. Reopening the row should show the decoded values in the boxes. Clicking Cancel with every box changed should leave the row as it was.